A one-byte manufacturer code type named 뎡 is being added to namespace 돎. Once it exists, the fields in this file that are declared as 뎡.VuSoftInstallationDate, 뎡.VuManufacturingDate and 뎡.SensorPairingDateFirst no longer compile. These fields must keep pointing at the date types in the top-level 뎡 namespace, so the project builds and the records still read these dates.

These three fields sit inside namespace 돎. Today the qualifier 뎡 in their types and initialisers can only mean the top-level namespace 뎡, because nothing inside 돎 has that name. When the new class 돎.뎡 arrives, C# name lookup checks members of the enclosing namespace first. The qualifier then binds to the class, which has no nested VuSoftInstallationDate, VuManufacturingDate or SensorPairingDateFirst, and the build fails. I could rename the new class, but other code probably depends on the name 뎡 in 돎, so I would rather not. A using alias would add a second name for readers to track.

Prefixing with global:: is the smallest and most explicit fix. It pins lookup to the root namespace and leaves the field names, the bbTreezNode attributes and the Read methods as they are. I still need to search for any other bare 뎡. qualifier inside 돎, in this file or elsewhere, because each one breaks the same way. The check is that the project compiles and that the three fields keep the same types, still filled from the stream as before.